The heat module's enum member names are hard to read. VariationTypes uses None, MonthPeriod and DayPeriod, but the periods are really a yearly and a 24-hour cycle. The rib calculation types use names like ProjectTRock, SurveyParams, Duality and HeatModel. Please give them names that say what each option means, so the code matches the UI choices and is easier to maintain.

In this dialog, the variation combo box maps index 0, 1 and 2 to VariationTypes.None, MonthPeriod and DayPeriod. The mapping runs one way when loading from HeatModel.AtmosphereVariation and the other way when saving. "MonthPeriod" is misleading for what is a one-year cycle, and "None" is easy to confuse with a generic "nothing" value. I'm renaming the members to NoVariation, OneYearCycle and TwentyFourHourCycle.

The index-to-member mapping must stay the same so that combo positions keep their meaning. Only the identifiers change. The same kind of rename goes to RibHeatCalculationTypes (ByDesign, ByHeatSurvey) and RibWallTCalculationTypes (FromRibNodes, FromRockHeatModel) in the rib properties dialog. The heat calculation code that checks for VariationTypes.None before choosing fixed input air values also needs updating. I'd rather rename than add aliases, because aliases would keep the confusing names alive.

One thing still needs a look: whether any of these enums is persisted by name, for example serialized as a string. If so, old project files could stop loading, and I'd need to pin the underlying numeric values or add name mapping. A round-trip test should cover each combo index through save and load, and loading of an existing saved model.